ChargerTiers in the tiers service is currently callable without authentication, unlike every other operation in ITiersService. It loads third-party data for an enterprise, so it should require an authenticated caller like the rest of the service's operations.

Today ChargerTiers in ITiersService carries AnonymousAccessAttribute alongside OperationContractAttribute, and its doc comment says it is the only operation in the interface with that attribute. So anyone can invoke it without being authenticated. It takes an entrepriseId and several dictionaries and returns a list of ConteneurSaisieTiers, which is enterprise data. The comment itself warns that the attribute changes access for that single operation, so I can remove it without affecting the other contracts.

The fix is to drop the attribute and the comment that describes it, leaving only OperationContractAttribute, so ChargerTiers falls under the service's default access rules. I should check whether any client, such as a login screen or an unauthenticated page, calls ChargerTiers before a session exists. Those callers would probably start failing and would need to authenticate first. A test should confirm that an anonymous call to ChargerTiers is now rejected and that an authenticated call still returns the same result.